The private record that tracks a spawned tree log keeps its log in a field named `Of`. The name is cryptic and makes the tracking and cleanup code hard to read. Give the field a name that says what it holds, with no change in behaviour.

The nested `Log` class pairs a `TreeLog` with the renderers found under it. `LogMade` fills that pair and adds every renderer to `LogHidden`. The per-frame loop then walks `Logs` backwards. When the log reference is null, it takes those renderers out of `LogHidden` and swap-removes the entry. Otherwise it reads the log's transform position and skips anything beyond `far2`. None of that is wrong. The trouble is that `pl.Of` reads like a fragment, so every use of it makes the reader stop and work out what it means. Naming the field after its type, `TreeLog`, is the clearest choice, because that is exactly what it holds. A looser word like "Target" would need explaining.

This is a pure rename of an internal member inside a private sealed class. Within this file, the references to update are the initializer in `LogMade`, the null check, and the transform read. Anything else that touches the field probably lives in the same class, but I still need to search the project for stray uses. There is one thing to watch. Inside `Log`, the bare name `TreeLog` now means the field as well as the type. That compiles fine today, and I should keep it in mind if I later add members there. No test should change. Behaviour stays the same: destroyed logs still get their renderers taken out of `LogHidden`, and distant ones are still skipped.